Several of the Everything SDK declarations in this form have misspelled names. The highlighted-name lookups and the run-count get, set and increment calls use a lowercase "name" where the library's functions say "FileName", so they probably fail with a missing entry point the first time they are called. One sort-order constant is also spelled "FILENANE". The declarations should match the library's real function names and the constant should be spelled correctly, so these features work and the names are searchable.

Right now the class declares Everything_GetResultHighlightedname, Everything_GetResultHighlightedFullPathAndname and three run-count functions (Get, Set and Inc RunCountFromname) against Everything64.dll. No EntryPoint is given, so the runtime binds each one by its C# name. As far as I know, the SDK exports these as ...HighlightedFileName, ...HighlightedFullPathAndFileName and ...RunCountFromFileName, with W or A variants. A lowercase "name" ending matches none of them, so each call probably throws EntryPointNotFoundException on first use. It compiles fine and only fails when the path is hit, which explains how it went unnoticed. Everything_GetResultHighlightedPath is already spelled right, which fits the idea that only the "FileName" ones are off.

I could keep the C# names and add EntryPoint values pointing at the real exports. But that leaves misleading names next to correctly named siblings, so renaming the methods themselves is cleaner. I also rename the parameter from lpname to lpFileName to match. CharSet stays as it is: Unicode on the highlighted calls, the default on the run-count ones. With ExactSpelling off, the runtime still adds the W or A suffix when it looks up the export. The EVERYTHING_SORT_FILE_LIST_FILENANE_ASCENDING constant gets the same kind of fix. Its value, 17, does not change, and it now matches its FILENAME_DESCENDING partner.

Because these are renames, any code in this file that calls the old names or uses the old constant has to be updated too. I still need to search for that. A useful test would call each renamed function once with the DLL present, for example Everything_GetRunCountFromFileName on a known path, and check that none of them throws EntryPointNotFoundException. A compile check confirms the constant rename broke nothing.